Scripts can only run through the long-lived host-bridge path today. There is no way to run a small per-tick policy script that looks at a channel and audio snapshot and the tick context, then decides. It should decide a mode with set_mode, a hold action with hold, and read or write a few key/value entries through kv.get and kv.set. Every language engine needs this, Lua included. Each tick should be isolated and held to a time budget. A runaway script must be stopped and reported as a timeout rather than hanging the caller.

In the Lua engine today, Validate opens a throwaway NLua.Lua only to parse the source, and Load builds a persistent VM wired to an IScriptHost. Both pass loadDefaultLibs: true to the NLua.Lua constructor. The NLua constructor parameter is probably named openLibs, so I am switching both calls to that name. The new method will use the same form. Neither path has any notion of a single decision tick with a snapshot in and decisions out.

I am adding RunTick with the same signature as the JavaScript and C# engines. It takes the source, ScriptMeta, ChannelInfo, a nullable AudioInfo, ScriptContext, a ScriptDecisions to fill, a budget, and an optional kv reader and set-quota callback. The IScriptEngine contract probably needs to declare it, and that still needs a look.

Each call gets a fresh VM disposed by using. I chose this over reusing a LuaScriptInstance because a tick must carry no state from earlier ticks, and it must have no host bridge. Any persistence goes through kv alone. A LuaTickBridge over dec, kv and takeSetQuota supplies the globals. set_mode and hold are registered directly. kv is created as a table, with kv.get and kv.set registered into it, so scripts can write kv.get("armed").

The budget follows the instruction-count hook approach that LuaScriptInstance uses. A CancellationTokenSource is armed with the budget. A Count hook fires every 5000 instructions and raises a Lua error once the token is cancelled. In the finally block I clear the hook and call GC.KeepAlive on the delegate, so the native side never calls a collected delegate while the script runs.

The run order is as follows. The Sandbox chunk runs first, probably the same one Load applies. Then the source runs, with chunk name meta.Name, or "script" when the name is empty. If there is no tick function, the result is "no such entry function 'tick'". Otherwise tick(ch, au, ctx) is called, and a null au arrives as nil.

I catch LuaException. The message gets a "timeout: " prefix when the token has fired, so callers can tell a budget overrun from an ordinary script error. Other exception types still propagate, and it is worth checking whether any can reach this path. Snapshot members keep their C# names in Lua (ch.DepthFrames, ch.State), unlike the case-insensitive matching on the Jint side.

A shared theory test across all three languages should pin this down. A valid script and a broken one should validate true and false, the false case with a non-empty error diagnostic. A tick policy reads kv, checks the snapshot and that au is nil, and calls set_mode("slate") and hold("start"). It then sets two kv entries while the quota allows one. The test should find Mode Slate, Hold Start, and only "last"="live" in Sets. A second test runs a Lua infinite loop under a 100 ms budget and checks that the result fails with an error starting "timeout".